Across the RangeCOM class, every COM reference is released by calling Marshal.ReleaseComObject directly. The calls are scattered through range building, union, find, font, interior and dispose paths. I want all of these releases to go through one shared place. That way release behaviour can be adjusted, logged or made tolerant once, instead of editing dozens of call sites whenever the rules change.

Right now the two range-building paths here call Marshal.ReleaseComObject inline. One builds a union cell by cell with excelApp.Union; the other does a single targetWorksheet.Range(rngString) call. The union loop frees the previous accumulated range and the current cell after each Union, so only newRange stays alive. Afterwards it frees targetWorksheet, and the resulting range is handed to a new RangeCOM or kept as the union. The same direct call appears in the sibling partial-class files for cells, areas, rows, fonts, interiors, names and Dispose. That spread is the problem: there is no single hook to change how release happens.

I'll route every one of these calls through a single internal helper, ReleaseComObjectInternal, that all the partial files share. I'd rather do that than tweak individual sites, because the point is one point of control. The helper's body should probably stay a plain delegate to Marshal.ReleaseComObject, so ownership semantics don't shift. The order of release stays the same, and so does the rule that the returned range is never freed. Existing Try/Catch wrappers in the other files stay as they are. Tests should confirm that the union result still works after the cells are released, and that the worksheet release doesn't invalidate the returned RangeCOM.